Reading the ACARS profile from the ProSim config XML does not work: the check for the "profile" attribute on the /config/acars node and the read of its value go wrong. They should look the attribute up by name so the selected ACARS profile is detected properly.

The code selects the /config/acars node. It then calls `_acarsNode.Attributes.Item("profile")` twice: once to check the attribute exists, and once to read its InnerText into `_ACARSProfile`. On an XmlAttributeCollection, `Item` is probably the inherited positional accessor that takes an integer index, not a name. Passing the string "profile" then either fails to convert or does not pick the attribute by name. The existence check and the value read are therefore unreliable. As a result, the "ProSimUtils" comparison that follows may never see the real setting.

The fix is to use the collection's default indexer, `Attributes("profile")`. In VB this resolves to the by-name lookup and returns Nothing when the attribute is absent. That keeps the existing IsNothing guard, the error log entry and the Return False path meaningful without restructuring them. Both uses have to change together so the check and the read agree. A test should cover two config files. With profile="ProSimUtils", `_ACARSProfile` should be set and the debug message logged. Without the profile attribute, the "Could not read XML" error should be logged and False returned.